In the dangerous goods manager, the editors it opens from its menu (for example the one for adding an article item) are shown as ordinary windows, not as dialogs. Clicking OK in them does nothing visible. The editor stays open and the entry is not saved, so users have to close the window by other means and may lose what they typed. OK should behave as it does when the same editor is opened as a dialog: save the entry and close the window. A test should run the manager against its own client database and prove that the entry is saved.

Today each editor's OK handler only sets DialogResult to OK. One of them even has a comment that says why this is enough: on a modal form, setting DialogResult also closes it, and saving or discarding happens in FormClosing. The manager, though, shows these editors with Show rather than ShowDialog. On a modeless form, setting DialogResult does not close anything. So FormClosing never runs from OK, and nothing is saved. The whole save path hangs off a close that only happens for modal forms.

The smallest fix keeps FormClosing as the single place where saving happens. In OK, after setting DialogResult, I call Close when the form is not Modal. The close then runs the same FormClosing logic with DialogResult already OK, so it saves exactly as the modal path does. I considered two other routes. One is to save directly in the OK handler, but that would duplicate the FormClosing checks and let the two paths drift apart. The other is to have the manager open its editors with ShowDialog, but that changes how the manager works, and the editors should handle both modes themselves. Modal use stays the same, because the Close call is skipped when Modal is true. If FormClosing cancels the close, for example on a failed value check, the modeless editor simply stays open, which matches the modal behaviour. I need to apply this to every editor the manager can show modeless: the article item editor, the transportation rule editor and the third edit form. I also still need to check whether any other editor it opens has the same OK pattern.

For the test I need a real manager on a throwaway client database. A helper creates a temp folder and loads core data. It points the client connection string at a database file in that folder, turns on persistent data, refreshes the context, and creates and saves a client. It then makes that client current, as a first start does. The folder is currently static, so every test shares one path, and Dispose deletes it after the first test. It should become per instance. The ClientDataContext also keeps a static instance that would still point at the deleted database. In Dispose I clear that field by reflection, so the next test starts without a context, like a fresh program.

The test reaches private members by reflection: the manager's shared article field and its menu item, and the editor's buttonOk. After clicking the menu item, I find the editor in Application.OpenForms, which should hold exactly one of that type, and click OK there.

The test should pin down two things. First, after OK the modeless editor is disposed, meaning it closed. Second, after refreshing the data context, loading the article by its ID returns the article number that was typed in, which shows that FormClosing really saved it to the database.